Weapon stats saved on machines with a comma decimal separator (for example German or French locales) come back wrong or fail to parse. The damage-dealt value needs to save and load the same way whatever the player's system locale is, so stats survive across locales.

WeaponStats writes itself as a string of colon-separated key/value pairs joined by commas. For DamageDealt, the float is concatenated directly, so it uses the current culture's number format. On a comma-decimal locale, 12.5 comes out as "12,5". That comma collides with the pair separator and probably splits the value into a bogus extra pair. The load side calls float.Parse without a culture, so even a well-formed value depends on the reader's locale. A file written on one machine can then misread on another.

I want to use the invariant culture on both sides, for writing damageDealt with ToString and for float.Parse. That fixes the output format. Switching to a different pair separator would still leave parsing tied to the locale, and it would break the format of existing data. The int fields don't produce decimal separators, so I'm leaving their parsing alone. One edge case is data already saved in a comma locale, which may already be split or truncated, and I don't handle that here. A test should run a round trip of a fractional damageDealt with the current culture set to a comma-decimal locale and check that the value is preserved.